The developer screen's "get all companies" calls (the test one and the real one) point at a fixed gateway address written into the code. That ignores the gateway the app is configured with. Both calls should go to the gateway the app was set up to use, so the developer tools match the running configuration.

Right now GetAllCompTestController and GetAllCompController in this developer domain both call SetUrl with a hard-coded literal. That literal is not even the same as the constant GateWayProcess.HttpGw1. GateWayProcess is getting its HttpGw1 and HttpGw2 turned into settable statics. The Android start then assigns them from the app settings' Gateway1 and Gateway2, and when the settings leave them empty Gateway1 falls back to the Http address and Gateway2 falls back to Gateway1. So the sensible source for these calls is GateWayProcess.HttpGw1, read at call time. I won't copy the settings value into this file, and I won't add another literal. This file needs a using for Shared.Business.GetWay.

Reading the static when the request is built, rather than caching it, picks up whatever the startup assigned. One edge case: if the startup hasn't run, the default in GateWayProcess still applies. A test should check that after setting GateWayProcess.HttpGw1, both requests target that base URL.